The drag-and-drop handling in the device common library is hard to read, and the names in it are wrong. A flag that checks for a user playlist (USER_PL) is called as if it meant iTunes. Podcast variables and the podcast plugin have names that have nothing to do with podcasts. The same drop data is cast twice under different names, and some casts repeat types the values already have. I want this code tidied so the names say what the values are and the redundant casts and copies are gone. No drag-and-drop behaviour should change. This matters because the next person to change these paths will trust the names.

In the playlist drop path, the flag set from `playlist.PlaylistType == EPlaylistType.USER_PL` is named `isITunes`. The comment beside it says plainly that only the user's own playlists accept drops, so the name points a reader at the wrong kind of playlist. I'll rename it `isUserPlaylist`. The condition and the check on `VisualSource` against `VisualTarget` stay exactly as they are.

In the drag-over handling, the podcast data object, the `SendPodcastChannel` value and the plugin found by title are called `govpod`, `govpodcast` and `governplugin`. I'm not sure what the "gov" prefix was meant to say. What each value actually is comes through clearly, so `podcastData`, `podcastChannel` and `podcastPlugin` fit. The logic stays the same: either object being non-null sends the drag to the first plugin whose `PluginName` equals `Res.MNU_PodcastMainTitle`, as long as `CheckSupportApp(DeviceServiceEnum.CONTENTS_PODCAST)` passes. When both are null, the else branch runs.

That else branch casts `dropInfo.Data as DataObject` again into `pdata`, although the method already works with `data`. The `data` variable is probably the same cast of `dropInfo.Data`. Before I drop `pdata` and reuse `data`, I need to confirm how `data` is declared and what type it has. If it is an `IDataObject` taken from elsewhere, the null check and the `GetData(typeof(IDragInfoObject))` lookup could act differently. I keep the `data != null` guard even if the early return above might already cover it, because that is cheap and plainly correct. In the playlist insert loop, `aItem` already exposes `Row` in the same call, so casting it to `DataRowView` just to read `Row["Position"]` adds nothing.

Sibling files in the same namespace have the same kind of noise, and they need the same treatment so the library stays consistent. There is another duplicate `DataObject` cast in the phonebook drop path. There are casts like `(string)file`, `(IEnumerable<string>)_listDragDropFiles` and the DRM type cast. There are unused locals such as `currentPath` and an ignored return value from `AddToPlayListTable`. There are the `outList` and `outList_2` lists that actually hold `in_2` and `in_3` positions. Those files also compare `PlayState` with a bare 0. Swapping in `(int)PlayStates.Playing` keeps behaviour only if that member's value is 0, so I'll check the enum before making that edit.

No new behaviour comes in, so tests should pin down the existing behaviour. A drop on a USER_PL playlist is accepted and a drop on other types is refused. A podcast drag reaches only the plugin matching the podcast title. A phonebook drag still finds its `IDragInfoObject` through the single data reference. Playlist items still insert with their own `Position` string.